The main window's drop-down that picks the image pre-processing mode is called the "size" drop-down in code, and its handler is named as if it filtered by size. It actually chooses a colour filter such as Sepia, so anyone reading or testing it is misled. The tray menu setup also uses cryptic local names that hide which entry is which. I want the names to match what the controls really do, with no change in behaviour, so the form is easier to follow and tests address the control by a truthful name.

At present the form has a field `sizeDropDown` of type `FancyEnumDropDownList`. The load code populates it with `SetEnum(typeof(PreProcessingMode))`. When the profile is applied to the controls, it gets `this.profile.PreProcessingMode`. Its `SelectedItemChanged` event is wired to `OnSizeFilterChanged`. That handler checks `updatingControls` and a non-null `SelectedEnum`, writes the value back into `profile.PreProcessingMode`, and resets `refreshTimer`. Nothing in that path touches image size. The enum's values include `Sepia`, as the UI test uses, so the control is a colour or processing filter, and "size" is simply the wrong word.

I'll rename the field to `filterDropDown` and the handler to `OnFilterChanged`. I'm choosing that over something like `preProcessingDropDown` because the form already has a `filterLabel` field. "Filter" also reads naturally beside `modeDropDown` and `orientationDropDown`. The logic stays exactly as it is. That covers the same null check, the same cast to `PreProcessingMode`, the same `updatingControls` guard and the same timer reset. This is a pure rename, so the risk lies only in missing a reference. In this file there are six: the declaration, the event wiring, the `SetEnum` call, the assignment during profile load, and the two uses inside the handler.

The field is private, but the UI tests reach controls by name through `Ui.Get<FancyEnumDropDownList>(form, "...")`. That test in `WallpaperTests` passes the string "sizeDropDown". A compiler won't catch a stale string there; the lookup would simply fail at runtime, so the test must change to "filterDropDown" along with the form. I also need to check whether the control's designer-side `Name` property, if one is set elsewhere in the partial class, still says "sizeDropDown". If it does and the test helper resolves by control name rather than by field name, the lookup could break in another way. I'll search the project for the old name before I call this done.

While I'm here, the tray menu setup in the constructor uses `miSE`, `miCWP` and `miE` for the items returned by `MenuItems.Add`. The nearby comment says the entries are show, change wallpaper and exit, so I'll rename them `showMenuItem`, `changeWallpaperMenuItem` and `exitMenuItem`. Each is local and used once to attach a `Click` handler, so this can't affect anything outside the method. The string lookups through `StringResolver.Lookup` with their numeric keys stay untouched. I'm not trying to interpret those keys, only to name the variables after the handlers they're wired to.

The same naming pass fits the thumbnail control. Its context-menu locals use a leading underscore as if they were fields, one temporary is capitalised, and another is misleadingly named `StringBuilder`. I'll also fix the doc comment on `GetVoteText`, whose first example figures don't match its own rule. None of these change behaviour.

For testing, the existing wallpaper test is the right anchor. It drops an image, sets `modeDropDown`, `orientationDropDown` and the renamed `filterDropDown` (to `PreProcessingMode.Sepia`), and ticks `optionCheckBox`. It then asserts on the profile. It should keep passing under the new control name. Ideally it also asserts that `profile.PreProcessingMode` equals `Sepia`, which pins down that `OnFilterChanged` is still wired and writes to the right property. The tray menu renames need no new test beyond the project compiling.